Objects that no enabled policy covers have no fragmentation thresholds of their own to be rated against. They should be rated against the caution and critical thresholds configured in the console. Partitions and indexes skipped by the minimum page-count filter should appear as "excluded", consistently with the explorer's level filters and the rollup counts, so the tree and grid report the same thing.

RollupManager walks each index and its partitions. When a partition or index has analysis data (AvgFragPercent is not -1), page-count filtering is on, and CountPages is below _filterMinPageCount, it sets the state to FragLevel.IgnoreTests and counts it in CountFiltered. The level names have since become Critical, Caution, Acceptable, Excluded and Unknown. Cfg.IsFiltered maps Excluded to the advanced-filter flag, and RollupData.FragLevel reports Excluded when an object's counts hold only filtered children. IgnoreTests no longer fits that set, so both places that assign it and the switch that tallies it should use Excluded. The CountFiltered bookkeeping stays as it is. The SelneNiaCore.Sql import looks unused now and can go.

For objects without a covering policy, I read the defaults once in the private constructor, from Cfg.Key.CautionFragmentationThreshold and CriticalFragmentationThreshold. This is simpler than looking them up on every rating call. The catch is that RollupManager is a singleton, so a threshold edited later would not reach it unless something refreshes these fields. That needs a look. I also still need to check that the rating code actually falls back to these fields when no policy matches.

Tests should pin down three things. A partition below the page minimum is counted as filtered and rated Excluded. A partition with no data (-1) is not filtered and is rated Unknown. An uncovered object is rated against the configured thresholds.